When the data adapter's Fill throws during this user-management query, the explicitly opened database connection is never closed, so failed queries leak connections. The connection should always be closed, whether Fill succeeds or throws.

Right now, when dbDataAdapter is not null, the method opens dbConnection explicitly, calls Fill on dtsTable, and only afterwards reaches the trailing dbConnection.Close() outside the block. The comment there even admits that a throwing Fill skips the close. An exception escapes past that close and leaves the connection open. I'll put Fill in a try with a finally that closes the connection when it isn't null, and I'll update the comment to match. Open stays outside the try, so if Open itself fails there is nothing to close.

I'm keeping the existing Close after the block. It still covers the path where dbDataAdapter is null. On the success path it means Close runs twice, which should be harmless, since closing an already closed connection is normally allowed, but that is worth confirming for the concrete provider. Other cleanup spots, like the registry key handling, probably need the same try/finally treatment. A test should make Fill throw and then assert that the connection ends up closed and that the exception still propagates.